Teams fetched through the Signable v1 resource wrapper come back without a name. The name is missing whether a single team is requested, a team is created or updated, or all teams are listed. Callers then have to fall back to the team ID to show or match teams. The team name returned by the service should reach the caller's Team object on every path that produces one.

Each method in this resource deserializes the service response into a dotNetObj and then copies fields one by one onto objReturn. The copied fields are Http, TeamId, HRef, Users, OwnPermission and so on. Name is never among them, so the returned Team always has an empty name even when the service sent one. The list path does the same thing per item, creating a Team through objReturn.Teams.CreateTeam() and copying onto it. That makes four copy blocks in all, three for single-team results and one inside the loop over items. Each of them needs Name.

I could refactor the four blocks into a shared copy helper. That would stop the next field from being missed in one spot. For now I'll keep to the existing style and add the assignment next to TeamId in each block, so the change stays small and matches the other resources, which copy fields the same way. I still need to check that the model's Name property carries the right JSON mapping. Otherwise dotNetObj.Name will be null and this copy won't help. A test should feed a canned response containing a team name through each of the three single-team methods and through the list. It should assert that the name survives on every returned Team.